The purchase invoice test accepts the credit-limit confirmation popup by calling its accept method directly, so it never checks that the popup shows an "Allow" button or that tapping it works. The test should press the button the way a user would, so a renamed or broken button makes it fail.

Today the test opens the "Save And Approve" confirmation, waits for it to be open, and checks that the content mentions the vendor credit limit of 50. It then calls confirmation.PopupView.Accept(). That goes around the rendered button, so a wrong label or a broken handler would not fail the test. The purchase return test has the same gap with its "Yes" popup and is getting the same fix, so the two stay consistent.

I will use AppSession.Press(confirmation.PopupView, "Allow"). It finds the button by its label and activates it, which is what a user does. It probably fails clearly if no button is labelled "Allow". The steps after it stay the same: wait until the form closes, open the "Purchase Invoices" list, and wait for an approved invoice with NetAmount 60. Together those pin down that pressing "Allow" really approves the invoice.